The private field in WarpZone that holds the random warp zone length is misspelled as "warpZoneDurration". It should be spelled correctly so the code reads cleanly and searches for "duration" find it. Gameplay behaviour must stay exactly the same.

WarpZone keeps a private float, warpZoneDurration. Awake sets it to a random value between 15 and 25 with UnityEngine.Random.Range. The update logic compares screenTimer against it, together with a non-null CoinRotation.LastMovedCoin, to decide when wormhole exits start to appear. The only problem is the doubled "r" in the name. It is a small thing, but it makes the field harder to grep for and looks careless next to the comment that talks about "duration".

I am renaming the field rather than wrapping it or adding an alias. It is private, so nothing outside this class can refer to it, and the declaration, the assignment in Awake and the check in the update block are the only places to touch. Since the field is private and not marked with SerializeField, Unity probably keeps no serialized data under the old name. I still need to check for reflection or string lookups. The logic does not change, so no new test is needed. A quick play-through should show exits still appearing after the random delay once a coin has moved.